The gallery test comments point into a planning document nobody else has. The file header cites "JOBS.md §10", and each test comment opens with a job number like J125 or J131. Some also carry case tags in the middle of a sentence, such as C10, C11, C21 and C22. To someone reading only the code, these labels mean nothing and they clutter the descriptions. Strip them so every comment reads as a plain statement of the behaviour the test checks. The same cleanup is going through the other test files too.

The gallery test class opens with a header comment that names "JOBS.md §10" and then lists what the tests cover: artifacts, the post-run piece popup, the chapter gallery, its badge, claims and the artwork popup. Each test below it except the last has a comment starting with a job tag, J125 through J131. Several comments also have inline case tags, for example "(C11: China sits at position 2)", "(C21: 5 coin, 6 jewel)", "pays its jewels once (C10)", "however often the page was filled (C22)". The last test's comment is just "C10:" followed by its description.

These labels refer to an external planning document and its numbering. A reader of the test file cannot follow them, and they break up otherwise readable sentences. The descriptions themselves are accurate and useful, so I want to keep them word for word and drop only the references. The tests, assertions and constants such as the Overlay path stay exactly as they are. This is a comment-only cleanup.

Some tags carry a little information I want to keep. "C11: China sits at position 2" becomes "China sits at position 2". "C21: 5 coin, 6 jewel" becomes "5 coin, 6 jewel", because the sprite indices explain the "<sprite=6>10" assertion. Where a tag only marked a sentence, like "(C10)" or "(C22)", I delete it and its parentheses together. Once the leading tag is gone, each comment's first letter needs a capital so the sentence still reads properly. The header keeps its topic list and loses only the section reference.

I could also replace the tags with short explanations taken from the document. But that would be guessing at content the code doesn't need, and the existing sentences already say what each test checks. Plain deletion is the smaller edit and is less likely to introduce something false. Rewording descriptions beyond removing the tags is out of scope here.

The same treatment goes across the other test classes: DevTools, Popup and Tasks, and more besides. Headers like "JOBS.md §17", "§5" and "§9" go, along with tags like J268, J64/J65 and "(C28)". I should also check combined forms such as "J265 (and J261/J266 as the scene starts)". Since the whole parenthetical is a cross-reference, I drop it all rather than leave half of it behind. It would be worth searching the tests for any remaining "JOBS.md", "J<number>" or "C<number>" fragments so none are missed. Some C-prefixed tokens could also appear in real text, so I'll check each match by hand rather than replace them blindly.

No new test is needed, because behaviour doesn't change. The check that matters is that the suite builds and passes exactly as before, which confirms that only comments were touched. A quick read of each edited comment should confirm the grammar still holds and the meaning matches the assertions below it. In particular, the claim tests still say the reward is paid once and that an incomplete picture pays nothing.